The welcome screen and the other MDI child screens each show their own control box and minimize button, and each one appears as a separate taskbar button. They should sit inside the main window with no close or minimize controls of their own and no taskbar entries. Opening a section from the welcome screen should also stop closing the welcome form before the chosen section is on screen.

Today frmWelcome's setup leaves ControlBox, MinimizeBox and ShowInTaskbar at their defaults. That lets a user close or minimize a child on its own and fills the taskbar with extra entries. Navigation is meant to run through the app's own buttons, so I turn all three off in frmWelcome. I also make the same edit to the other child screens: frmPrint, frmEdit, frmTagsSetup, frmEditSetup and frmAlterSetup. With each form setting this for itself, frmMain needs no per-child handling, and OpenChild stays free of extra setup.

In OpenChild the current order calls Me.Close() before frm.Show(). At that moment frmWelcome is probably the only visible child, so there is a brief empty gap, and code that runs on close could fire before the target form is shown. I swap the order so the new form is shown first and the welcome form closes after. A manual check should confirm that each child opens maximized inside frmMain, with no control box and no taskbar button, and that the welcome form goes away only once the target form is visible.